The property suffix built in the search object garbles floor ranges. When a record has a closing floor number but no "to" floor description, the result stops at " to " and the number is lost, so floor 1 to 3 never reads "Floor 1 to 3". The floor text also has nothing separating it from the unit or house text that follows. Ranges should always show their closing floor, and each part of the suffix should be separated by a space.

In the floor part of the suffix builder, once li_floor_no_to is nonzero the code appends " to ". It then appends the closing number and ls_floor_suffix_to only inside the check that ls_floor_to_desc is non-empty. So a range with no "to" description ends in a bare " to " with no number. The floor block also adds no space at its end. The unit and house parts each end with a space, and the final Trim relies on that, so the floor text is probably glued straight onto whatever follows it.

I'll keep the description check but limit it to the description and the space after it. The closing number and its optional suffix will then be appended whenever li_floor_no_to is nonzero. After the whole floor block I'll add a single trailing space, the same way the unit and house parts do. The existing Trim removes that space when floor is the last part. The other approach would be a leading space on the unit and house parts, but that changes their output. It would also fight the trailing-space convention those parts already use.

Edge cases: with a description the text becomes " to <desc> 3". Without one it becomes " to 3". ls_floor_suffix_to still appears only when it is non-empty. A zero closing floor gives no range, and the text still gets its separating space. The comment above the Trim should mention the floor part as well. Tests should pin down that floor 1 to 3 with no "to" description yields "Floor 1 to 3", and that a floor followed by a unit gets a space between the two. Two more checks: a description appears before the number, and a floor-only suffix has no trailing space.